The data source details text masks a connection string's credentials only when they are written exactly as "PWD" and "UID" in upper case. A password given as "Password=…", or keys in lower or mixed case such as "pwd=" or "Uid=", are shown in full. Every valid spelling of these keys should be masked the same way wherever the connection string is displayed.

Today GetDataSourceDetails loops over "PWD" and "UID", finds each with a case-sensitive IndexOf, and splits the string at a fixed index plus 4. That 4 means a three-letter name and one following character, normally "=". The value up to the next ";" is then replaced. So "Password=" is never searched for, and "pwd=" is missed because the match is case-sensitive. I'm adding "PASSWORD" to the list and switching to StringComparison.OrdinalIgnoreCase. The fixed +4 only works for three-letter names, so the split point becomes secureParam.Length + 1. The alternative would be special-casing "PASSWORD" with its own offset, but computing from the name's length keeps one loop for every key.

Some things stay as they are. Only the first match of each name is handled, and the code still assumes "=" comes right after the name with no spaces. Order matters: "PWD" is handled before "PASSWORD", which is handled before "UID". Another view builds its display string from _msGpQueryDataSource.DataSource with the same hard-coded list and +4 split, so it needs the identical change. Otherwise the two displays would disagree. Tests should check "pwd=", "Password=" and "PASSWORD=" are masked, and that UID and PWD masking still works.